The skinned scroll bars, horizontal and vertical, mishandle a nonzero Mininum. The thumb is placed as if values start at zero, so it can sit past the end of the track. Programmatic value changes raise no ValueChange. Changing Maxinum, Mininum, LargeChange or the size repaints without moving the thumb. An image the caller assigns as ThumbImage can be disposed along with the bar. I want values counted from Mininum, the thumb kept on the track and placed again when the range or size changes, ValueChange raised when the value actually changes, and caller-owned images left alone.

Today the Value setter on both bars stores the number without clamping and maps it to moThumbTop by dividing the raw value by the data range. Mininum plays no part. With Mininum 20, a value of 55 lands as far down as 55 would with a zero minimum, and a value like 500 puts the thumb well past the track. The setter never raises ValueChange. The Mininum, Maxinum and LargeChange setters only call Invalidate, so the thumb keeps its old offset even though the range it represents has changed.

My plan is to subtract Mininum before dividing and to clamp the pixel offset to the free track length with Math.Max and Math.Min. The stored value itself stays as given. Clamping the value would be another option, but it would quietly rewrite what callers set. The range setters and a size override will reassign Value to itself, so there is a single path that maps a value to a thumb position. ValueChange fires only when the number actually differs, which means those reassignments stay silent. The bars also need to remember which images they built from resources, so they dispose only those. The dispose path still needs a look to confirm that it uses that list.

The event change affects the existing test helper. Press moves the pointer before clicking, and its comment says the record begins after the move because the bar raised events on every move. With events tied to real value changes, the record can begin at the click. The first test's SetValue(45) now records exactly one "ValueChange" where it used to expect none.

The new test runs on both bars at 200 px. It sets Mininum 20, Maxinum 100 and LargeChange 10, which gives a range of 70 over 152 free pixels. Value 55 should put the thumb at 16 + 76, and 500 should pin it at 16 + 152. From 20, one small step of 10 px should give 20 + 10/152*70, which is 24. Raising Maxinum to 200 should place the thumb again at 16 + 3, because 4/170 of 154 px rounds down to 3. After the form is disposed, the shared bitmap's Width must still read 16.